The "Left-click copies text to clipboard" checkbox on the main form does nothing at the moment. Checking it has no effect, and clicking a field in app mode never puts the field's text on the clipboard. When the box is checked and the form is in app mode, a left-click on any of the data fields should copy that field's whole text. This covers self, employer, education, military and reference fields. It must not copy in edit mode, when the box is unchecked, or for other mouse buttons. Users filling in applications elsewhere depend on this one-click copy.

The form has a `ClickCopy` setting, but nothing ties it to `chkCopyField`, so ticking the box never changes it. No handler reacts to a press on a field by writing to the clipboard either. Each field already has its own MouseDown handler, which the new test file suggests is used to start a drag of the whole text in app mode. `chkSelfEdit` switches the fields between editable and read-only. I want the copy to sit beside that existing behaviour and not replace it.

I'll keep `ClickCopy` in step with the checkbox through a CheckedChanged handler, so the checkbox stays the single source of truth. I'll also add one shared MouseDown handler wired to every field: the self, employer and education boxes plus the military and reference boxes (BranchTextBox, NameTextBox1, RelationshipTextBox and so on). A separate handler, rather than edits to each field's existing MouseDown handler, keeps the drag logic alone and puts the copy rule in one place. The handler exits early when `chkSelfEdit.Checked` is True, which is edit mode, so typing and selecting stay normal there. Otherwise it copies only when `ClickCopy` is set and the button is Left. It casts the sender to RichTextBox, which holds only if every field listed is one, so I need to check each field's type. I'll use `Clipboard.SetDataObject` with the full `Text`, not the selection.

One edge case is that `ClickCopy` starts at whatever its declared default is. If the checkbox starts checked, CheckedChanged may not fire at load, so the two could disagree until the user toggles the box. That needs a look. The tests should pin down four things. A click in edit mode leaves the clipboard untouched. In app mode with the box unchecked, neither a left nor a right click copies. With the box checked, a left click copies the exact text. The drag still drops the whole text as a copy. The test helpers `Xdotool` and `ClickAt` move into the shared `Ui` module, beside a new `ClickOn`, so both test classes can use them. `Xdotool` pumps messages while it waits so the form can respond.